The section-divider comments in BassAudioEngine are misleading. The banner above the constructor says "IDeviceHealth", and the banner above the device-pause and health-monitor methods names an interface the class apparently no longer uses that way. The comments should name what each section actually holds, so readers can navigate the class without confusion.

BassAudioEngine is a large partial class split into sections by banner comments. Two of them carry the "IDeviceHealth" label. One of those sits directly above the constructor, which has nothing to do with device health, so it was probably a copy-paste slip. The other sits above StartDeviceHealthMonitor, StopDeviceHealthMonitor and the methods near them. Its note says DeviceHealthMonitor decides and the engine performs, and that idea still holds. I understand the interface those members serve is now IZoneOutputControl, although I should check the class's declaration and its other partial files to confirm that name before I write it in.

The fix is to change only the comments. The banner above the constructor becomes "Construction", and the second banner names IZoneOutputControl while keeping the "decides/performs" note, with its trailing dashes trimmed from five to one, which still leaves the line one character wider. I am not moving or renaming any members. No behaviour changes, so there is nothing for a test to pin down. I should also search the other partial files for any leftover "IDeviceHealth" banners.